The ESqlOrder sort direction is spelled differently across the grid views: UP/DOWN, ASC/DESC, Ascending/Descending/Desending, 正序/倒序, OrderBy/OrderRbd. I want one consistent pair of names for ascending and descending, so sort code reads the same in every view and is less error-prone.

In this grid's sort handler, _mGridSqlSorts is rebuilt and the ListSortDirection maps to ESqlOrder.UP for Ascending and for the default case, and to ESqlOrder.DOWN for Descending. The other views do the same mapping under their own spellings, such as ASC/DESC, Ascending/Descending (one with the misspelled Desending), 正序/倒序 and OrderBy/OrderRbd. Nothing here is broken. The problem is the naming. Once the enum settles on Asc and Desc, every caller has to move to those names or it will not compile.

The edit is only a rename. I keep the switch, the default branch and the creation-time tie-breaker on adduid exactly as they are, so ascending remains the fallback. I also need to update comments that quote the old names, and check the files that are not open yet for any remaining uses of the old spellings. A test should confirm that ascending, descending and an unrecognized direction still produce the same SqlSort order values as before.